The body-paint test checks that the default lips make-up zone is enabled, but two things go unchecked: that zones for make-up that has not been applied stay off (for example the eyes), and that one drag starts painting only once. Without these checks, a regression that leaves every zone running, or that fires the paint-start event several times per stroke, would pass. Both should be covered.

At present the test opens the body-paint item, confirms that the lipstick tool is placed, the erase tool is active and the lips' MakeUpZone is enabled. It then taps pink, drags across, and checks completion, the right-edge texel alpha and the objective counter. It never looks at the eyes' zone, and it does not count how many times painting begins. I expect the stroke-start logic in MakeUpZone to call its handler on every pointer move, so a single drag could raise OnTexturePaintersInitPaiting many times. Any listener would then rerun its work over and over.

The smallest useful addition is to assert that the eyes' MakeUpZone is disabled right after the lips check. Then, before any interaction, I subscribe a counter to the lips zone's OnTexturePaintersInitPaiting event. After the release I assert the counter is exactly 1. That one count covers the first press plus the five pointer moves. The tap on the pink item comes after the subscription, and it should not count as a stroke. An exact 1 pins both of those down. The event name is spelled as it appears in the code, so the test uses it unchanged. The zone code itself likely needs a guard so it fires only once per stroke, and that still needs a look.